In the barcode row-building loop, the document id and archive date are formatted into throwaway locals (`result`, `result2`) and then copied onto the row. These names say nothing and make the loop harder to read. Tidy this so each formatted value goes straight onto the row, without changing any output.

Right now the loop casts `row[Constants.DOCID]` to an int and formats it as "0x" plus 8 lowercase hex digits. It puts that string in a local called `result` and then assigns the local to `barcodeRow.Docid`. The date works the same way. When `row[Constants.ARDATE]` is neither null nor DBNull, it casts it to DateTime, formats it as "yyyyMMdd" into `result2`, and copies it to `barcodeRow.Ardate`. Neither local is used for anything else in the shown scope. The numbered names read as leftovers, and the stray indentation on the `result` line adds to the noise. Assigning each formatted expression directly to its property removes both.

This is purely a readability change. The format strings, the int cast and the null/DBNull guard all stay exactly as they are, so behaviour cannot shift. Before cutting the locals I should confirm nothing further down the method uses `result` or `result2`. Existing tests covering the Docid hex form (10000265 becomes "0x00989789") and the yyyyMMdd date, plus a row with a missing date that leaves Ardate unset, should still pass untouched.